The MPP extended data stream test that starts case 2 (the ERR_BUSY scenario) no longer builds. Shared enumerations for test phases, phase types and message types have been given longer, descriptive member names, but this test still refers to the old short names for the power transfer phase, load ramp end, the S-DSR response and the S-ADC control message. It should build again against the current enumerations and keep checking exactly what it checks today: phase lookup, load ramp end, the ERR_BUSY S-DSR, and the S-ADT/S-ADC follow-up, with the same pass/fail verdicts.

The test calls startTestCase_MPP with 2 and a power transfer phase value. It then finds the MPP power transfer phase by searching from the negotiation phase index and looks for the first load ramp end assertion after that phase's first message. Later it takes the last S-DSR whose DSR_Response_Code decodes to 2 and checks whether the next message is an S-ADT with a matching payload or an S-ADC. Each of these steps names a member of MPP_TestCase_Phase, Phase_Type or MsgType by a short name: PowerTransfer, MPP_PT, RPP, LoadRampEnd, S_DSR, S_ADC. The enumerations now use descriptive names, so these references fail to compile.

I only rename the references and change no logic. The sibling CRC16 test, which passes 3 to startTestCase_MPP, and the other extended data stream tests get the same treatment: Negotiation becomes Negotiation_phase, SS becomes Signal_Strength, Units.ms becomes Units.MILLI, and error_code becomes Error_Code. That shows this is a project-wide rename, not a change in behaviour. I could add aliases to the enums so the old names keep working. That would leave two names for one value and split how the tests are written. Following the new names is cleaner and matches the other files. Here the mappings are PowerTransfer to Power_Transfer_Phase, MPP_PT to MPP_Power_transfer_phase, RPP to Charge_Status, LoadRampEnd to Load_Ramp_End, S_DSR to Simultaneous_Data_Stream_Response, and S_ADC to Simultaneous_Auxilory_Data_Control.

Some of these need care. The spelling "Auxilory" has to match the enum member exactly, or the build fails. The RPP to Charge_Status mapping is not an obvious rename. I need to confirm in the MsgType definition that Charge_Status is the same member that RPP used to be, with the same underlying value, and not a different message. Otherwise the phase lookup would silently key off another packet. The same goes for MPP_PT versus the generic power transfer phase type, Power_transfer_Phase, that some other tests use. I should keep the MPP-specific one. Names the rename did not touch here, such as XCEValidationings and DSR_Response_Code, stay as they are. I should also notice the case differences between Power_Transfer_Phase in MPP_TestCase_Phase and Power_transfer_Phase or MPP_Power_transfer_phase in Phase_Type. These are different enums, so they cannot be unified.

The rest of the project probably has more references to the old names, in files I am not editing here. A full build will show them. I should check each MsgType rename against its definition, not just against the compiler, since integer-backed enums can compile and still mean something else.

For testing, compiling is the first check. After that, running this scenario on a recorded log should give the same verdicts as before. The power transfer phase should be found after negotiation, and load ramp end should still be located. The ERR_BUSY S-DSR should be picked up, and a following S-ADC should give PASS while an S-ADT should be compared by payload. A mismatch there would point at a wrongly mapped member.